The counter validation code in the downloader is hard to read because many local names describe the wrong thing. The running sums of input and output counters are named as if they held litres and gas, the per-channel flags use opaque "Ipet/Opet" names, a single shop id string is named like an array, the weekday is just "df", and a list of counter files is called "hasht" as if it were a hashtable. I want names that say what each value is, so that the next person can follow the warning logic. Behaviour must stay exactly the same.

Right now, validating a counter variable builds two long totals, lgLitros and lgGas, by walking every PGDataFle in each counters file. For each file, sixteen flags (blnIpet1..8 and blnOpet1..8) are reset and then set from the variable's int array. A value of 1 or 3 enables the channel's input, and 2 or 3 enables its output. The flagged peco*in values go into lgLitros and the peco*out values into lgGas. The sum of the two is then checked against varMaximum and varMinimum, each only when it is greater than 0. If the sum is zero or less, a warning is raised for the weekday when that day's varZeroAdvise flag is set.

Nothing in that logic is about litres or gas. The totals are generic input and output counts, so the names mislead anyone reading the warning checks. The same goes for the other names. arrGroup holds a single id string, either localId when isLocalOrGroup is "1" or groupId otherwise, that is converted to mintIdShop. hasht is an ArrayList of DictionaryEntry pairs, each pairing a counter name with its PGSeries. df is the day of the week.

I'm choosing a rename only. The alternative the code invites, folding the sixteen flags and sixteen if-blocks into arrays and loops, would be cleaner, but it mixes a structural rewrite with the naming fix and makes review harder. With a rename only, the diff can be checked line by line: every condition, every sum, the ternary choosing localId or groupId, and the weekday switch keep their exact shape. The new names follow the data fields. blnPecoNIn and blnPecoNOut map to pecoNin and pecoNout, lgTotalIn and lgTotalOut are the sums, idShop is the shop id, dayOfWeek is the weekday, and counterFiles is the list. In the same spirit I'm tidying a few names elsewhere, such as "o" in CompareTo and a "remainingDays" that is really measured from datefrom and so doesn't shrink.

The main risks are collisions and missed occurrences. counterFiles is local to the loader method, and the caller's variable is countersFiles. They sit in different scopes, so there's no clash, though the names are close and I'll keep them straight. A local named dayOfWeek alongside the DayOfWeek type is legal in C# because case differs, and the switch and the comparisons must all use the local. The warning checks use lgTotalIn + lgTotalOut twice each, as the value shown and in the comparison, so every occurrence has to change or the build breaks. That is actually useful, because the compiler catches any miss. The assignment indxImported = counterFiles.Count keeps its position so the imported index doesn't shift.

Beyond this file, I need to check with a project-wide search that none of these names is used anywhere else. They are all locals or parameters-free locals, so probably nothing outside needs to change. Comments that mention the old names need updating too. The existing comments already speak of peco1in and peco1out rather than litres, so they fit the new names.

A test should pin down that behaviour is unchanged. A variable array like {3,1,0,...} should sum peco1in, peco1out and peco2in. A total of 120 in plus 80 out should trigger the maximum warning against 150. A limit of 0 should never warn. A zero total on a day whose advise flag is set should produce the weekday warning. The shop id should come from localId when isLocalOrGroup is "1" and from groupId otherwise. The loader should return one entry per counter file, in the same order.